Casting the frenzy spell while a frenzy is already running breaks the tower's timing. When that frenzy ends, the tower keeps the shortened delay between actions instead of getting its normal speed back. A recast should always leave the tower's normal delay restored once frenzy finishes.

In FaireAction, I fetch the TourelleGenerique from the clicked collider's parent. I copy its tempsEntreDeuxActions into ancienDelais, set frenesieLancee to true and schedule tempsFinFrenesie. The existing comment already admits the flaw. If a frenzy is running, the tower's delay is already the reduced one, so a second cast stores that reduced value. When FinFrenesie runs later, it restores the wrong delay and the speed-up becomes permanent, and it probably compounds with each recast.

The simplest fix is to check frenesieLancee at the top and call FinFrenesie first. That puts the original delay back before I read it again. I'd rather reuse the existing end routine than keep a separate "was already active" branch. That keeps restoration in one place.

Two cases still need a look. A recast might target a different tower than the one currently frenzied. FinFrenesie presumably acts on the stored scriptTour, which is still the old tower at that point, so it should restore the right one. I'll confirm that, and also that FinFrenesie resets frenesieLancee.

A test should cast twice in a row and check that the delay after the frenzy ends equals the original.